The wrapper classes (ServiceInstance, SessionManager, the task collector, the datastore and diagnostic system wrappers and others) cast every result they get back from Service, even though those calls return the right types. Arrays such as HostSystem[] and VirtualMachine[] are also upcast by hand before they are converted to references. This adds noise, and the doc comments describing cast failures are now misleading, such as "a null CurrentTime throws NullReferenceException". I want each wrapper to pass the typed result straight through, with comments that describe the behaviour that actually happens.

Right now the synchronous and End* wrapper methods wrap their Service calls in an explicit cast. Examples are (System.DateTime)Service.CurrentTime(this), (ServiceContent)Service.RetrieveServiceContent(this) and (Event[])Service.EndValidateMigration(asyncResult). Array arguments get the same treatment: they are cast to (ManagedObject[]) before going into ManagedObject.ConvertToManagedObjectReferenceArray. The comments are written around those casts. One says the CurrentTime cast unboxes, so a null throws NullReferenceException. The serverClock comment says it is "unboxed like CurrentTime". The SessionManager class summary says results are cast straight from the service's value.

These casts made sense when Service handed back object. The wrappers are meant to be thin, typed pass-throughs, so I want the Service methods to return the exact types the wrappers declare. Then the return-value casts do nothing except suggest conversions and failure modes that can't happen. I'm dropping them from the synchronous calls, the End* calls and the calls whose result is stored locally, as in RetrieveServiceContent and EndRetrieveServiceContent. I'll still check each Service signature as I go, because a wrapper only compiles without the cast if the Service return type matches. Any mismatch will show up as a build error, not a runtime one.

The (ManagedObject[]) casts on the arguments are a separate matter. I could keep them because they look explicit. But HostSystem[] and VirtualMachine[] already convert implicitly to ManagedObject[] through array covariance, so the cast adds nothing. Removing it changes nothing at runtime either: the caller's array still goes to the converter as the same reference, with no copy. I'm rewording the QueryVMotionCompatibility summary to say the array is passed as ManagedObject[] through covariance, not that it is cast. The point about no copy being made still holds, so it stays. The same edit applies to every Begin* and *Async overload of QueryVMotionCompatibility and ValidateMigration, so the overloads stay consistent.

Edge cases mostly concern null. With CurrentTime returning System.DateTime, there is no boxed value left that could be null, so the NullReferenceException comment goes away. For array and reference results, null came through the old casts unchanged and still comes back as null. That is why the ReadNextTasks comment keeps its advice to treat null as an empty page and only drops the mention of the cast. serverClock is different: it still unboxes whatever GetProperty returns, so a null still throws there. Its comment stays but should point at GetProperty, not CurrentTime. For the same reason, the SessionManager summary should say that property values, not call results, are cast from GetProperty. RetrieveServiceContent keeps its order: it fetches the content first, then builds Service.PropertyCollector from content.propertyCollector.

Other wrappers need the same cleanup so the codebase does not mix the two styles. That includes the generated-style files that use the double-parenthesised cast form, such as QueryAvailableDisksForVmfs, QueryVmfsDatastoreCreateOptions, QueryAvailablePartition and QueryPartitionCreateDesc. Inline comments there that describe InvalidCastException or "a null reply passes the cast" need to be trimmed, while the notes about unvalidated arguments stay.

Tests should check that CurrentTime and EndCurrentTime return the DateTime that Service produces. They should check that a null array result, for example from ReadNextTasks or QueryAvailablePartition, comes back as null. They should check that the array given to QueryVMotionCompatibility and ValidateMigration reaches the converter as the same reference. And RetrieveServiceContent should still set Service.PropertyCollector from the returned content.